When a ship is told to travel to a planet, it does reach auto-orbit. But the orbit it settles into does not hold: the ship comes in carrying its travel speed and the planet's gravity does not bend that into the orbit. It drifts out of the orbit band or has to spend power to stay in it. Once arrival is over, the ship should sit in the band on its own without losing power. The existing travel-to-planet test should check this.

Today GetPositionForOrbitting aims at the point where a line from the ship touches the orbit circle around the body's current position. It picks the side from the ship's own velocity. That ignores three things: the body moves while the ship is travelling, the ship has velocity relative to the body, and gravity speeds the ship up and curves its path as it falls in. The ship therefore reaches the orbit radius with the wrong speed and heading. I will aim at the position the body will have at arrival, estimated as distance over speed, and use relative velocity for the side. I'll also work out a wider aim circle, using speed-squared terms from CaluculateSpeedForOrbit, whose straight line gravity bends down to the orbit. Gravity is full only within 2 radii, so the aim is capped there. If the aim comes out at or beyond the current distance, I fall back to the orbit distance. The existing inside-orbit case stays as before but is centred on the predicted position.

The test should stop choosing the nearest body and use a fixed planet, GasPlanet_V1, so the result is repeatable. After auto-orbit starts, I let the arrival settle for 5 seconds. Then, for 20 one-second steps, it checks that the ship still exists, is still auto-orbiting, and is within IsInOrbitRange. At the end, power must be no lower than where it started.